The update and delete paths for submitted applications load the stored record through the existing fetch-by-id helper, which is being replaced elsewhere in the service. Both paths need to use the replacement so they still build and keep comparing edits against the stored values.

Before building its SQL, the update routine loads the stored ApplicationSubmitted by calling GetApplicationSubmittedById with the edited entity. It then compares OriginalValue against EditedValue field by field. The delete routine first runs BusinessLogic.ValidateBeforePost with CrudAction.Delete, then makes the same call to get the original before it reads EntryID into EntryIDIR. Other files in this change probably retire or rename that lookup, so both call sites here have to move to UpdateApplicationSubmitted. Both make the same swap, and everything around them stays as it is.

I still need to check that UpdateApplicationSubmitted, given an entity, returns the record as it is currently stored rather than the caller's in-memory copy. Otherwise every field comparison would find no differences and the update SQL would come out empty. I also need to confirm it does not call back into the routine that invokes it, which would cause infinite recursion. A test should edit one field and assert that the generated update contains only that change. A second test should delete a record and confirm the original is loaded by EntryID.